The master/substitute items screen in the inventory module shows stale data in three places. Clearing the master search box leaves rows hidden by an earlier search still hidden, so the full list never returns. Switching to a master with fewer substitutes leaves the previous master's extra substitute rows in the grid, which looks like wrong data and could be saved as such. Picking a different product keeps the batch selected for the previous product. Each view should reflect only the current search, master and product.

In the master search handler, every row of dgvMasterItems is visited, but rows are only touched when txtSearchMaster.Text is not empty. So once a search hides rows, clearing the text never sets them visible again. The fix is to set each row visible when the text is empty and keep the existing name match for the non-empty case. The summary comment on LoadSubstituteItemsByMasterID says outright that rows past the returned count keep whatever they held. That is the stale substitute problem. The method fills pre-added blank rows starting at index 0 and never touches the rest.

I am not going to clear or rebuild the substitute grid. Its rows are pre-added blanks that other code probably depends on, so I keep them. After filling, I loop from the data table's row count up to dgvSubstituteItems.Rows.Count and set SubsProduct, SubBarcode and SubstituteID to null. I skip the IsNewRow placeholder so the grid's new-row handling is left alone. The doc comment then needs to say the remaining rows are emptied. The else branch for an empty result set still needs a look to confirm it clears rows too. In the product selection handler, SubProductBatchID holds over from the last product. I set it to 0 before reading the new ProductID and calling LoadProductBatchGrid, so no old batch ID can go with the new product.

A test should do four things. Search, then clear the box, and expect every master row visible. Load a master with three substitutes, then one with one, and expect rows past index 0 to have null cells. Check that the new row is untouched. Change the product and confirm SubProductBatchID is 0 until a batch is picked.